Closing or resetting the open-chest dialog can throw a null reference when the chest animator or its shadow animator was never created, or has already been torn down. The reset should tolerate a missing chest, so the dialog cleans up reliably.

In the reset routine of OpenChestView, I clear the chest data, hide the card and detail views, and then unconditionally write IsLast on both _chestAC and _chestShadowAC and set _chestAC.ChestState to idle. These animator references are probably only assigned once a chest has been instantiated. So a reset before that point, or a second reset after the chest is gone, dereferences null. That exception stops the rest of the cleanup, leaving the lucky and legendary effects and _gotList in whatever state they were in. The sibling views OpenReelectChestView and OpenOneOfTwoChestView share this shape and need the same fix.

I guard each access with a null check and do not restructure the method. The shadow animator gets its own guard, because it may be missing independently of the main one. I keep the duplicated idle assignment as it is, since removing it could change animator transitions. A test should run the reset with no chest created and confirm that the effects and the got list still end up hidden.